The leaderboard dialog, as the test start-up builds it, behaves differently from the real game in three ways. Rows disappear once they have been rented from the pool past the usual rent time, even while the list still shows them. Clan rows show no clan badge. The PvP/Tournament tabs and the Player/Clan toggles act on their own, so clicking a toggle that is already on switches it off. Tests that wait a while, check clan rows or click an active toggle again therefore can fail. The dialog should keep its rows, show badges, and keep exactly one tab and one data type selected.

Right now LeaderboardParts builds the dialog's panel and then one toggle per LeaderboardTabType and one per LeaderboardDataType. Each is made through the generic Toggle helper, which sets its "dialog" field and its tab or data field. Nothing links these toggles to each other, so each one is a free Unity Toggle. Clicking "clanToggle" while it is on turns it off, but the real dialog treats a tab and a data type as a single choice. The panel sets "itemPrefab" to a freshly created LeaderboardItemUI, and LeaderboardItemUI has no entry in the placeholder table. That means its "clanBadgePrefabPlaceHolder" is never filled with a ClanBadge, and clan rows have nothing to draw the badge into. The panel's "poolOption" is also left at its default. So rows rented for the list are probably reclaimed once the default rent time runs out, and a test that runs the game for a few seconds before reading the rows finds them gone.

The badge fix fits the placeholder table that is already there. MatchHistoryPlayerInfo, ClanCreationDialog and others map a placeholder field to a prefab type, so I add LeaderboardItemUI with ("clanBadgePrefabPlaceHolder", typeof(ClanBadge)). A shared table entry is better than special wiring inside LeaderboardPanelParts, because any other code that creates LeaderboardItemUI then gets the badge too.

For the toggles I want two ToggleGroups, not one. The tabs and the data types are separate choices, and a single group would let choosing "Clan" clear "PvP". I create "tabGroup" and "dataGroup" as children of the dialog with the existing Child helper. The Toggle helper gains a group parameter and sets the toggle's group inside the same setup callback where it already writes "dialog" and the value. A Unity ToggleGroup does not allow switching off by default, so clicking an active toggle leaves it on. That matches the real behaviour without any extra flag. I still need to check that the dialog's own code does not reset group membership or depend on toggles having no group.

For the pool I set "poolOption" on the panel to the long-rent option, probably through the LongRent helper already used for other pooled lists. That is simpler than extending the pool's rent time everywhere, and it only affects lists that keep their rows on screen. The social friends list builds its rows through LeaderboardPanelParts as well, so it gets the same fix. That is the right outcome, since its rows should also stay.

The tests should pin down each of these. In the ranking flow and the friends list flow, the test runs the game for about ten seconds after the leaderboard reply and then still finds the rows. For clan rows, a second client registers a user and creates a clan, the test switches to the clan data type on the tournament tab, and it checks that the row shows the clan name and a ClanBadge instance with its badge image under clanBadgePrefabPlaceHolder. Finally, the test clicks "clanToggle" again while it is already on and asserts the toggle is still reported as on.